The integrated mesh modification helper does not build in the mapping assembly. Its using directives name catalog and editing namespaces (CatalogDocumentItems, ContentsPanes, Editing.Properties) that this assembly never declares. The helper should compile here without the mapping layer taking a real dependency on those higher-level parts.

This file only declares empty namespaces, such as ArcGIS.Desktop.Internal.Mapping.Windows.VectorLayer.UniqueValue, so that using directives elsewhere in the assembly resolve. The modification helper imports ArcGIS.Desktop.Catalog.CatalogDocumentItems, ArcGIS.Desktop.Catalog.ContentsPanes and ArcGIS.Desktop.Editing.Properties but uses no types from them. Because nothing in the assembly declares those namespaces, the directives fail to resolve. I could delete the imports from the helper, but leaving the helper's source untouched is simpler. Referencing the catalog and editing assemblies is wrong, because it would make mapping depend on layers above it only to satisfy imports that supply nothing. So I add three empty namespace declarations here, with a comment saying they belong to upper parts and that nothing is taken from them.

Empty namespaces bring in no types, so they should not make any existing name ambiguous. Still, I want to check that no code under ArcGIS.Desktop uses a bare Catalog or Editing identifier that a new namespace could now shadow. The test is that the assembly builds with the helper included and that the helper still does not touch anything in those namespaces.